The first-run font setup keeps the Windows Fonts directory path in a variable named `tempPath`. That name suggests a temporary folder, when it is really the system `%windir%/Fonts` folder where Wingdings 2 and msyh are copied and registered. Anyone reading the code could wrongly think the fonts go to a scratch location, or that the folder is safe to clean up. Please give the variable a name that says what it holds. Installation behaviour must stay exactly as it is: the same files copied to the same place, and the same registration calls.

Before checking whether the startup.txt marker is missing from the base directory, the startup code builds a path from the `windir` environment variable plus "/Fonts" and stores it in `tempPath`. It then does two things for each of Wingdings 2.TTF and msyh.ttf. First it copies the file from the assets/字体文件 folder into that directory, with any exception swallowed by the catch. Then it calls `AddFontResource` on the copied file and writes a "fonts" profile entry through `WriteProfileString`. Nothing about the value is temporary. The name looks like a leftover from a copy-paste or an earlier draft, and it misleads readers about where files are written.

I am renaming it to `fontsPath`, which matches the literal it holds and reads naturally next to `currentPath`. Another option is to fetch the folder with `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)`. That would change how the path is resolved, though, and this task asks only for clarity without any change in behaviour. I am keeping the `windir` concatenation and the mixed slash separators as they are. The `WriteProfileString` calls never use the variable; they build their names from `currentPath`, so they need no edit.

The variable is local, so its uses are its declaration and the four places in this block that build a destination path, two copy targets and two `AddFontResource` arguments. All four have to be renamed together, or the code will not compile. I should still check the rest of the method for any later use of `tempPath` before I finish. No logic changes, so there is no new behaviour to test. A successful build, plus a first run that still puts both fonts in the Windows Fonts folder, is enough to confirm the rename is faithful.